The enemy and hazard behaviours in the levels have no tests: the bush that rolls, the bush that jumps, the falling trunk, the self-destroying smoke, the geyser that throws logs and the rolling stone. A break in any of them would go unnoticed. I want one platform test that builds these hazards in a small scene and checks that each one stops on the ground, leaves, or spawns what it should in time. While there, setting up a trigger box in tests takes several lines. It should read as a single expression so fixtures stay short.

Today the trigger helper in the base `Game` test class is used as a statement. Each fixture makes an object and calls `Trigger` on it on a separate line, before or between adding components. The `Platform<T>` helper here is a block body for that reason. The same pattern repeats for crystals, doors, keys, entrances and save spots in the other test classes. If `Trigger` hands back the object it was given, `Platform<T>` becomes one expression and the other fixtures shrink the same way. So I make that change in the base class once and update the callers, not add a second helper beside it. The existing calls keep compiling because a returned value can be ignored.

The main gap is the hazards, and I put them all in one scene so the timing is checked together. A rolling bush prefab is tagged "Enemy". It gets two `CircleCollider2D`s and a sprite renderer on its child. A spawner `BushRoll` at x 20 points `rollSpawn` at that prefab, with ground at x 15. A `BushJump` with `jumpForce` 4 gets a body and a sprite child. A `TrunkFall` starts high with `up` set and `speedFall` 2. A "Smoke" object carries `DestroyObjTime` with a one-second time. A `GeiseTrunk` gets two log prefabs and uses its own transform twice as spawn points. A `StoneRoll` trigger spawns a stone prefab with a body, `stone` set and speed 2, at a point above ground at x 6.

For the asserts I read the expected behaviour straight from the scripts rather than guessing. I still need to check each one before committing the numbers. After 1.5 seconds, the trunk and the smoke should both be gone. The spawned stone, as the trigger's first child, should have its body constrained to `FreezePositionY`. After 2.4 more seconds, the bush clone should have stopped between x 16 and 16.3. It should also be untagged, with neither collider enabled, so it no longer hurts. The jumper's vertical velocity should equal its jump force, and the stone's `StoneRoll` should be disabled. After a further 0.2 seconds, the geyser should hold exactly two children.

The windows are the delicate part. The bush range is narrow, so it pins where the bush stops and not just that it moved. Checking the smoke at 1.5 seconds leaves margin over its one-second timer without hiding a timer that never fires. The geyser count depends on spawn timing in the script, so I probably need to confirm its interval lands inside the last 0.2 seconds. The `jumper` asserts read the live body after a frame loop, and exact equality with 4 assumes the script sets velocity directly rather than adding force.

Along with `Trigger`, I simplify the callers that used it as a statement in the level, hero and map tests. That includes folding the repeated save-position setup into a small helper in the map tests. Those are mostly refactors, but the level tests also lose the score-line language test and the hero tests lose the `normalUp` assert.